Sticky notes misbehave in three ways. The text colour a note carries, for example from a copied note, never shows on the note's text. Setting up a note's send and cancel buttons again makes one tap run several times. Scaling or rotating a note whose object is already destroyed throws an error instead of quietly doing nothing. All three should work as intended.

Right now the colour parsed from `textColour` goes to `_Color` on the material of the `noteTextPanel` renderer. That tints the panel, not the text. The test reads the `TextMeshPro` colour and compares it to `sketchNoteObj.textColour`, so the colour has to land on the `TextMeshPro` itself. I'll set `.color` on the `TextMeshPro` under `parentTransform`, which is probably where the note text lives. That also avoids `renderer.material` handing back a per-instance material copy. The send and cancel buttons get their handlers through `AddListener` on `tickImg` and `crossImg`. If that setup runs more than once on the same buttons, the handlers pile up and one tap fires every copy. Clearing the listeners first makes each setup replace the previous ones, the same thing being done for the custom-notes confirm and exit buttons in the toolbar.

The guards in `SetScale` and `UpdateAngle` test `gameObject.transform == null`. Reading `transform` from a destroyed object probably throws before the comparison runs, so the guard never actually returns. Testing `gameObject == null` uses Unity's destroyed-object equality instead. A test should check that a freshly placed note's text colour matches its `textColour`. It should also check that dropping a note back on the toolbar leaves no stray references behind, and ideally that one tap runs the send handler only once.